Several methods in this controller use local names that say nothing about what they hold: `h`, `tmp`, `sitem`, `bcomm`, `relation_`, `parentContext`, and a list called `hash`. The same flag name `tmp` is reused for unrelated purposes in two places. This makes the module-export SQL builder and the template-path lookup hard to read and risky to change. Please rename these locals, and the private helper that writes the INSERT statements, so each name says what it holds or does. Runtime behaviour and output must stay exactly the same.

The controller's logic is fine. The problem is that its names hide what the code does. In the module-export method, the ModuleItem dictionary is read into `h` and passed to a private `setSql` helper fourteen times. Each call appends INSERT statements for one sub-collection, such as Module, Actions or FormFields, into a target table. Inside that helper, `tmp` decides whether a comma comes before the next column name or value. `sitem` is one key/value pair of a row, and `tsString` is that value as text before single quotes are doubled. In the template-path method, a different `tmp` records whether `id` still has to be resolved, or whether the `t` switch ("dal", "controller", or any other folder) has already set it from `MapPath`. Elsewhere, `hash` holds an `IList<IDictionary>`, not a hash. `parentContext` is the Application dictionary. `bcomm` is an `AjaxParseAttribute`, and `relation_` has a stray underscore.

I will give each a name that states its role. The helper becomes `appendInsertSql`, because it appends rather than sets, and its parameter becomes `moduleItem` to match the caller. The comma flag becomes `needComma`, the row entry `column`, and the string `text`. The path flag becomes `resolveId`, read as "go on and resolve `id` the usual way". The others become `list`, `application`, `ajaxParse` and `relation`. I am not restructuring anything. I could pull the fourteen helper calls into a table of key/table pairs, or swap the comma flag for `string.Join`. Either would change the code's shape while I claim to change only names, and `string.Join` would need care to keep the exact order and quoting. A rename-only pass is easy to review and matches the renames made in the other controllers and plugins at the same time.

There are scoping traps. In C#, all sections of a `switch` share one scope. Renaming `hash` to `list` in the default section is only legal if no other case in that switch declares `list`, so I need to check the earlier cases. The same goes for `application` inside the `appkey` branch, `ajaxParse` in its branch, and `text` inside the second loop. None of them may clash with a name already in an enclosing or sibling scope. The two `foreach` loops can both use `column`, because each loop variable is scoped to its own loop.

`setSql` is private, so its callers should all be in this class. If the class is declared `partial`, another part could also call it, so I will search the project for `setSql` before renaming it. Nothing public changes. The method names, attributes such as `MyRoleCheck("admin", 0, "权限不足")`, and the keys read from `context` ("appkey", "Application", "Fields", "result", "TempleteKey", "_SHAREDATA", "id", "t", "ID", "ModuleItem", "Tables_") all stay exactly as they are. Some of them are misspelled, but callers depend on them.

The helper's details must survive the rename. The flag resets to false before the column list and again before the values list. `indexID` is skipped in both loops. A null value is written as `null` without quotes, and any other value is quoted with `'` doubled. Each statement ends with `)\r\n`. In the path method, `resolveId` must start as true and be set to false in all three switch branches. That switch runs only when `t` is non-empty and `id` is empty.

A test should check that the SQL script generated for a sample ModuleItem is identical before and after the rename. The sample should include a row with `indexID`, a null column, and a value containing an apostrophe. The test should also check that a missing or empty sub-collection produces only its comment header. For the path method, it should check that `t` values of "dal", "controller" and some other folder each map to their folder, and that an empty `t` still falls back to `Const.TemplatePath`.